The level select screen manager, like several other classes, holds redundant temporaries. Arrays get copied into locals only to be looped over, and a GUI object variable is set to null and then assigned on the next line. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with the needless intermediate locals gone, so the code reads directly.

In ScreenManagerLevelSelect, two places copy this.levelAreas into a local array named arrayOfLevelSelectAreas and then loop over it. One loop calls connectTextureReferences on each area during init. The other calls clearTextureReferneces with the black texture. The copy only duplicates the reference, so looping over this.levelAreas directly is equivalent. Nothing reassigns the field between the copy and the loop. In the "Coming Soon" branch, which is guarded by DO_ENABLE_SEASON_TWO_LEVELS being false and DO_SHOW_SEASON_TWO_LEVELS being true, textObj is declared as null and assigned on the very next line. I fold those into one declaration. textObj is reassigned later for the sewers button, so it has to stay a mutable local rather than become several variables.

The same cleanup goes through other classes in this pass: DoubleUp's char array, the friend achievement neuron lookup, and the countdown time string. Each of those returns or iterates its expression directly. I'm deliberately not touching behaviour. The misspelled clearTextureReferneces stays as it is, because renaming it would reach into LevelSelectArea and its callers. If levelAreas were null, the foreach would throw either way, so there is no new edge case. A test only needs to confirm that texture references are still connected on init and cleared to black afterwards, and that the coming-soon labels still get their localised text.